The parking-detection code is full of casts that do nothing. Values that are probably already integers are cast to int again, and latitude is cast to double right before a division by a double constant. This clutter makes the window arithmetic around arrival and departure hard to read. It also hides which conversions actually matter, and it adds noise to code-analysis output. Other files in the project carry the same kind of dead code, such as unused locals and stray semicolons. I want these redundant casts gone with no change in behaviour: the same windows, state tracking and distances as today.

The detection routine works out an arrival window and a departure window from sample indices. On the arrival side, state0.index is pushed IN_REGION / 2 past LastSamePlace. inStart is then state0.index minus IN_REGION, or 1 near the start, and inStop is state0.index plus IN_REGION_LOOK_AHEAD. On the departure side, outStart and outStop come from M and OUT_REGION. On SHUT_DOWN, lastOnIndex splits the two windows when they overlap. Each of these expressions except inStart = 1 wraps an index operand in (int). At the end of the routine, prevFix, prevLat, prevLong, prevState and StateExport are set from the curr* values, again through (int).

As far as I can tell, these operands are already int, so the casts are noise. Before I remove each one, I will check the declared types of LastSamePlace, state0.index, M, lastOnIndex, currFix, currLat, currLong and currState. If any of them turns out to be a wider type, such as long or double, dropping the cast would either fail to compile or change what gets stored. So the compiler is my first check: an implicit narrowing conversion gets rejected instead of silently changing behaviour. If one of them really is wider, I keep the explicit cast there rather than changing the field's type.

The two Distance overloads need the most care. lat1 is an int parameter, and (double)lat1 / 57.3 looks as if the cast prevents integer division. It does not. 57.3 is a double literal, so lat1 is promoted anyway, and lat1 / 57.3 gives the same value. The result is then multiplied by APP_COEFF1 or APP_COEFF. The outcome would differ only if the divisor were an integer constant, and it is not. I will leave the 69.1 and 1609.344 factors exactly as they are.

This fits a wider tidy-up. Elsewhere I am dropping casts on arguments to Math.Pow, XToL/YToL and SendMessage, unused locals such as timing DateTimes, an ImageAttributes instance and temporary Bitmaps, and a doubled semicolon. I am keeping the cast on the shifted X and Y operands there, because a shift needs an integer. None of this should change what the program does, so I will not touch any logic, comments, constants or conditions. That includes the index > IN_REGION and M > OUT_REGION comparisons and the currFix == 1 check.

For verification, a test should fix the window bounds for representative inputs. The comment's example is a good one: index 1000 gives an arrival window of 900..1120. I also want a small index, which should give inStart of 1, and a SHUT_DOWN overlap split around lastOnIndex. I also want a check that Distance returns bit-identical results for a few latitude and longitude pairs, including negative and zero latitude. If those values match before and after, the cleanup is sound.